The progress dialogs for copying a tile set array and for creating tile sets show the wrong counts. The copy dialog is one behind, so it finishes on "Copying: 2 / 3" and never reaches the total. Its total can also include layers that are not tile sets. The "Creating" dialog is also one behind. Both should count up to the real total and end on "n / n" when complete.

In the copy loop, `numLayers` is `layers.Count`, which counts every layer in the original group. The loop only copies `ITileLayer` entries (the `tileLayer` passed to `CopyTileSetToSection`), so any other layer inflates the denominator. The description is also set from `i` before `i++`, while `UpdateProgress` uses the incremented value. The text lags the bar by one and never shows the final item. The section loop has the same lag. "Creating: {i} / {numSections}" is written before the copy, and `i` is only incremented at the bottom, after the cancellation check.

I'll count only `ITileLayer` entries for `numLayers`. In the copy loop, I'll move the description after `i++` so it reports the number of items completed. In the section loop, I'll increment `i` before setting the description, placed after the early `continue`, so skipped sections are still not counted. That way "Creating: k" means the k-th section being processed. I still need to check that `numSections` matches the sections that are not skipped, or the last value could fall short. Tests should assert that the final descriptions are "Copying: 3 / 3" and "Creating: 3 / 3" on the respective dialogs.